Opening the Facebook gift screen more than once makes its buttons act several times per click. Select none, select all, send gift, request gift, and the fuel and NOS gift choices each fire their action again for every earlier visit. Each click should run its action exactly once, however often the screen is started.

StartNow in FacebookGiftManager subscribes handlers every time it runs. It hooks HandleSelectNoneOnClicked, HandleSelectAllOnClicked, HandleAskFriendsOnClicked, RequestGiftToFriend and SelectedGift onto the OnClicked events of SelectNone, SelectAll, SendGift, RequestGift, FuelGiftButton and NosGiftButton. Nothing removes them before the next call, so a second StartNow leaves two copies of each delegate on the event, and one click invokes the handler twice. That can mean duplicate gift requests or selection toggles that cancel each other out.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, so this is harmless on the first call and leaves exactly one subscription after that. A one-time "already hooked" flag would also work, but it adds state and breaks if the buttons get swapped out. Pairing the subscriptions with teardown in a stop or close path would spread the fix across code I would still need to check. A test should call StartNow twice, click each button once, and assert each handler runs only once. It should also confirm the fuel and NOS buttons still pass their gift type to SelectedGift.